The metadata generator can no longer save the assembly it builds. It relies on AppDomain-based dynamic assemblies with RunAndSave, which current .NET no longer supports. The generated DLL should again be written into the target directory under the same file name, so the build keeps working on modern .NET.

Today the generator calls AppDomain.CurrentDomain.DefineDynamicAssembly with RunAndSave and the output directory. It gives the module the name s.BaseName and the bare file name dllName, and then calls Save(dllName), which puts the file in that directory. On modern .NET there is no saving for AssemblyBuilder, nor the directory overload, so this path is a dead end. PersistedAssemblyBuilder is the supported way to persist. It takes the AssemblyName plus a core assembly, typeof(object).Assembly. Its DefineDynamicModule takes only the module name, and Save takes a full path, so I combine directory and dllName myself. The rest of the generation order stays as it is.

A persisted assembly is built for saving, not for running. Any place in CreateAllTypes, Finalize or the helpers that creates a type and then uses it at run time probably needs a look. The same goes for the directory's existence before Save. A test should build a small State, save it, and open the written DLL from that directory. It should check that the types, parents, fields and attribute arguments come through.